The arc-reflection (ARC) mode is not set up for the hardware the way TDR is. The sample-reading path and the range/clock setup check `eMode.M_AUTO` where they should check the arc mode, so ARC captures get the wrong range table and clock select. ARC should share TDR's hardware handling so its traces are correct.

In this file there are three places that decide whether to use TDR-style handling. One sets `bTDR` when reading data. One picks the 10-entry uRange table, where TDR modes accept only 0 to 9. The third picks the clock select for ranges above 6. All three test `M_AUTO || M_TDR`. Elsewhere the code is settling on `eMode.M_ARC` as the name of the arc mode. Other files are already switching their `M_FAULT_LOCATION`, `M_ARCTDR`, `M_OTDR` and `M_NONE` checks to `M_ARC`, and the range screen pairs ARC with TDR. So `M_AUTO` is probably a leftover, and it keeps ARC out of the TDR path. I'll swap `M_AUTO` for `eMode.M_ARC` in all three conditions and keep the TDR half as it is. I won't add a third mode to each check.

Whether `M_AUTO` still means anything elsewhere needs a look. If it does, that mode falls to the non-TDR branch now. A test should set ARC mode and check that ranges 7 to 9 pick the TDR clock-select path. It should also check that TDR behaves the same as before and that the other modes still take the non-TDR branch.